In the two AES decode routines, the transform returned by `aes.CreateDecryptor` is stored in a variable named `encryptor`. It does decryption, so the name is wrong and anyone reading or maintaining the decode path is misled. The variable should be named for what it does. Behaviour must not change. This belongs to a wider effort to fix misleading local names across the project.

Both decode blocks build an `AesManaged`, call `CreateDecryptor(__aesKey, __aesIv)`, and hand the result to a `CryptoStream` in `CryptoStreamMode.Read` over a read-only `MemoryStream` built from `value1`. The transform inverts the cipher, but its variable is called `encryptor`, probably copied from an encode routine. The name hides which direction the data flows. I rename it to `decryptor` in both blocks and update the one place in each where it is passed to `CryptoStream`. That is a local scope, so nothing outside the using block is affected. The nearby comment 書き込み用のストリーム ("stream for writing") is also inaccurate for a read-mode stream. I could fix it too, but I'll keep this step to the identifier, to match the other pure renames in this sweep (`culminatioH`, `junXml`, `stup`, `diary`).

The change is purely cosmetic: same key, IV, stream mode and read loop. The existing round-trip tests for these decode functions should pass unchanged. If there are none, one worth adding would check that a value encrypted with the same key and IV decrypts back to the original bytes through both routines.